Creating a file record or a user list returns the affected row count rather than the new record's ID. Callers then have to re-query, for example by name, to find what they just created. That is clumsy and can pick the wrong row. Both create methods should return the new ID.

Today the file-create method (it sets the Price parameter from uf) and the user-list create method both return the value of cmd.ExecuteNonQuery(). That is only the count of rows inserted, which is almost always 1. Tests and callers work around this. One looks the file up again in GetUserDisk(...).Files by name. Another asserts a single list exists for the account. Both break once duplicates or several rows exist. I'll keep the insert as it is and then reuse the same command, on the same open connection, with "Select @@Identity" through ExecuteScalar. The parameters left on cmd shouldn't matter for that query, but this is worth confirming.

@@Identity is tied to the connection, so it must run before the using block closes. The (int) cast assumes the provider returns an Int32. Jet usually does, but if it hands back a Decimal the cast will throw, which needs checking. The tests should use the returned ID directly. They should create two lists, delete one by its ID, and confirm the survivor has the ID that was returned.